The Add Scheme picker and several sibling forms (password prompt, spread order, client activation, custom period, other charges, about box, Pay Later, risk disclosure) build their controls and layout by hand in code. That means nobody can open or adjust them in the Visual Studio forms designer. Each form should be editable in the designer like the rest of the project, and should look and behave exactly as it does today.

Today frmNewScheme inherits Form directly and declares its controls inline as WithEvents fields. These are the NSE and BSE checkboxes (both checked), txtCodeName, Grid1, cmdOk and btnCancel, each with a hard-coded location. Grid1 is read-only, full-row select, with no add row and no row headers. A hand-written New sets the caption "Add Scheme" and a 476x376 client size, adds the controls, and wires AcceptButton to cmdOk and CancelButton to btnCancel. Because that layout lives in code, the designer has nothing to load. I plan to move the base type, the control fields and all of that setup into the designer's partial half of the class. This file then keeps only the behaviour: MultiSelect, clearBuffer, the AddScheme event and the handlers.

The handlers rely on Handles clauses, so the controls must keep the same names and stay WithEvents on the other side. I drop the constructor here entirely. The designer-generated class should then supply one that calls InitializeComponent, which I still need to confirm. frmSpreadOrder is different: it keeps its own New because it sets cmbSide.SelectedIndex, so there it becomes an explicit InitializeComponent call. Every property has to carry over, including the checked defaults, the grid flags, and the Enter and Escape buttons, and the other forms get the same treatment. A check should open Add Scheme and confirm the caption, that both exchange boxes start checked, that Enter triggers Ok and Escape cancels, and that AddScheme still delivers the ticked codes.